The test helper that opens e-file zips has the zip password typed into it as a literal. The program now takes that password from its "ZipPassword" App.config setting. The helper should read the same setting, so the tests keep opening the zips FileUtilities.AddFileList writes even when the configured password changes.

ZipReader opens each entry of an e-file zip with ExtractWithPassword and a literal password. It then loads the extracted stream into an XElement. FileUtilities.AddFileList is being moved to set zipFile.Password from the "ZipPassword" App.config setting. Once that happens, a literal in the test helper would match only by chance. If the configured value is anything else, extraction fails and every test that reads zip contents breaks. I could copy the new value into the test as another literal, but that leaves the two places free to drift apart. Reading ConfigurationManager.AppSettings["ZipPassword"] in the helper keeps the helper tied to whatever the program uses.

The catch is where that setting comes from. ConfigurationManager reads the config of the running process, which for tests is the test host. The test project's own App.config probably needs a "ZipPassword" entry. It should also have "EncryptionKey", because the new encryption test reads that setting too. If the setting is missing, AppSettings returns null. What ExtractWithPassword does with a null password on encrypted entries still needs a look. Either way, the existing zip-reading tests should fail, and that would show when the config is missing or does not match. I'll also update the class comment to name the setting.